Filtering the Find Asset grid, for example by an exact barcode, does not give back the matching asset the way other grids do. Users searching for an asset need the filter to narrow the list correctly to the assets that match.

FilterSQL puts a DataFilter into the outermost WHERE of a grid's SQL. It places it ahead of the first GROUP BY, ORDER BY or HAVING that clauseEnd finds. When none is found, it appends the filter at the end. The FindAsset query probably ends with a strReplaceN placeholder that the caller later swaps for a sort clause. That placeholder has no keyword, so clauseEnd misses it and the filter probably lands after it. Once the sort is substituted, the condition then sits after the ORDER BY and the query breaks. I could make callers substitute the sort before filtering, but the placeholder form suggests they deliberately substitute afterwards. So I'll teach clauseEnd to treat a strReplace followed by digits as a clause end, but only when it is the trailing token (anchored with \s*$). That way a placeholder in the middle of the query is not taken as the end of the WHERE, and I'll update the doc comment to say so.

The test inserts two assets under a fixed facility. One has a fresh random barcode and the other has that barcode plus "X", so an equality filter that fails to apply, or that matches loosely, would show up. It signs in and posts a FindAsset LoadData request filtered on ast.cBarcode. It then checks that totalCount is exactly 1 and that the single record carries the right barcode and description.